When the navigation model has a "Reports" group whose children do not include an inner "Reports" item, running the navigation report model generator over it should leave that group and its existing items, such as "Sales", exactly as they are.

I still need to read NavigationReportModelGenerator.UpdateNode closely. My guess is that it assumes a "Reports" navigation group always holds a "Reports" item of its own, and then reshapes the group around that item. When the inner item is missing, that assumption probably leads to a null dereference or to the group's other children being dropped or rearranged. Either way, a user-built group like Reports › Sales is not safe to pass through. I would rather add a guard for the missing inner item than change the navigation model to always supply one. The generator only reshapes a structure it recognises, and anything else should pass through unchanged. The case where the inner item does exist must keep working as before. I also need to check that a root with no "Reports" group at all is still handled.

The test builds a ModelRootNavigationItems by hand, which is why it imports Brirera.Desktop.Model. It adds a "Reports" group holding only "Sales" and runs UpdateNode on it. Then it asserts that the group's child ids are exactly ["Sales"]. Checking for equality, not just that "Sales" is present, also catches any item being added, removed or reordered. ExampleSoftware.Start() is called first, probably so that the model infrastructure is in place before the node is built.